Several enum members in nsEnums are different names for the same thing, but today each one is its own value. Code that sets one name, while other code checks for its synonym, quietly goes down the wrong path. Two places are affected. When filter context is set to Normal, NO_CONTEXT or AddExistingRecord, a list may not get its fixed filters, and the selection window may not get its popup filters. A selection-window grid set to ReadAndWriteRestricted may ignore its InExisting button settings, and Enter may not confirm the selection. I want the synonyms to behave as one value, with tests that pin this down.

The enums keep synonyms as separate members. FilterContext has SPLITVIEW_LIST and SPLITVIEW_POPUP next to NO_CONTEXT, AddExistingRecord and Normal. AdvancedGridButtonAccessMode lists ReadAndWriteRestricted apart from Existing. AdvancedControlEventReason has AdvancedControlRestrictedEvent apart from KeyboardEventHandling. The meta window, the data services and the selection window each set the name from their own vocabulary. The consuming code, such as AppFilters and AdvancedGrid, probably compares against only one name from each pair. So a context of Normal or AddExistingRecord, or a ReadAndWriteRestricted grid, matches nothing and gets default behaviour. I make the synonyms aliases in the enums, so FilterContext.Normal equals SPLITVIEW_LIST. This beats adding the extra names to every switch and comparison, because any comparison I miss would keep the bug. It also keeps existing callers compiling.

Aliasing changes the numeric values of the members, so any code that stores or casts them as integers still needs a check. The enum changes carry no tests, so I add them in this test file. The test file needs System.Reflection and nsAppObjects.

The first test is AppFiltersTests. It builds AppFilters from a DataTable that has the columns AppFilter reads. It has two FIXED_SQL_FILTER rows: one with isselectionfilter False and value "list", one with True and value "popup". It sets Context and joins the values of FixedFilters. Normal and NO_CONTEXT must give "list". AddExistingRecord must give "list popup", because the selection window keeps the list's fixed filters and adds the popup's. This test exercises only the contexts that callers actually set, not the SPLITVIEW names.

The second test goes with the existing AdvancedGrid tests and uses their OnGui and Grid helpers. It sets ToolStripButtonAddNewInExistingEnabled to TriState.False. It checks that ToolStripButtonAddNewEnabled is still true in the default mode. It then switches ButtonAccessMode to ReadAndWriteRestricted and expects the button to turn off, which proves the InExisting setting applies. For Enter, _grid_KeyDown is private, so I call it through reflection with Keys.Return. I capture the EventReason from GridToolStripButtonEditClick, which must be AdvancedControlRestrictedEvent. That is the reason the selection window uses to tell "confirm" apart from "open record". Reflection is brittle if the handler is renamed. It still tests the real key path without widening the grid's public surface.